Two bugs in the main scene. First, when the collider outlines are merged into shadow casters, any area where outlines overlap is treated as empty, so shadows get holes where tiles overlap. Second, removing a follower leaves its ident registered. Re-adding a follower under that ident fails, and removing it again tries to destroy an object that no longer exists. Both should behave sensibly.

The shadow-caster merge feeds every edge-collider outline from the objects, system and overlay layers into a Clipper union with pftEvenOdd for subject and clip. Under even-odd, a region covered by two overlapping outlines counts as outside. Overlapping tiles therefore punch holes in the merged polygon, and light leaks through solid areas. Switching both fill types to pftNonZero keeps any covered region inside, which is what a union of solid shapes should mean. Outlines with opposite winding could still cancel under non-zero, so the winding of the collider paths probably needs a look.

RemoveFollower destroys the follower's gameObject but leaves the key in followers. AddFollower with that ident then returns false, and a second RemoveFollower calls Destroy on a dead object. I remove the key right after the Destroy. A test should mine the drop zone and check that only "lz1" remains in followers. It should also check that AddFollower("dz1", …) succeeds again.